The Stone class has some poorly chosen local variable names. The parsed JSON dictionaries are called `rootDick` and `oreDick`, which read as an unprofessional slur. The loaded prefab is called just `obj`, which says nothing about what it holds. The instantiation also carries a cast that adds nothing. I want these spots tidied so the code is respectful and easy to read, with no change in how stones are loaded or spawned.

In the Stone loading code, the root JSON object is turned into an `IDictionary<string, JsonData>` named `rootDick`. The method reads "Mass", "Purity" and "ContentScale" from it, and the nested ore table becomes `oreDick`. These are plainly meant as "dict", and the current spelling is offensive in a shared codebase. I am renaming them to `rootDict` and `oreDict`. Every key lookup, `ContainsKey` check and the foreach over the ore pairs keep the same logic. Only the identifier changes.

Further down, in the spawning code, `Resources.Load<GameObject>(item.PerfabPath)` is stored in `obj`. The code then checks it for truth and instantiates it `number` times, pulling a `Stone` component off each copy. I am renaming `obj` to `perfab`. That matches the existing `PerfabPath` spelling, so it stays consistent with the project's own misspelling rather than introducing "prefab" in one place only.

I also plan to drop the `as GameObject` cast. `Object.Instantiate` is passed a `GameObject` there, so the generic overload probably already returns `GameObject` and the cast is redundant; I'll confirm this against the project's Unity version. The call still produces the same instance type.

These are all locals, so no other code should need to change, but I'll make sure no other use of the old names remains in the file. No new tests are needed for the behaviour. Existing coverage of Stone JSON parsing and spawning, if there is any, should still pass unchanged, and a compile is the main check.